Under Mono, applying settings while closing the form misbehaves when the Setup pane's live image is running. The live image handler pumps messages, which also raises Idle, so the deferred close and quit get run from inside that loop and the quit is swallowed. Each later idle then posts the quit again. The form should close exactly once, from an ordinary idle outside the live image's message pumping, and the application should then exit.

Today applyOnClosing_Idle runs on every Idle. If the form is not disposed it calls Close, and it always calls Application.Exit. It only unsubscribes itself from Idle in a ThreadExit handler. mManager_LiveStreamFrameArrived loops Thread.Sleep(10) plus DoEvents nDoEventsCount times, and under Mono that loop raises Idle. So the close can fire inside the frame handler, where Close and Dispose re-enter the pane mid-loop and the quit is taken off the queue. The result is that the handler keeps re-posting Exit on every idle until the message loop really ends. Retrying on every idle only hides the problem. The better fix is not to act while a frame handler is pumping.

I'll keep a static counter in SetupSettingsPane, incremented before the DoEvents loop and decremented after it, and expose it as a read-only PumpingMessages. It is a counter and not a flag because one frame handler can run inside another's DoEvents. The closing code then returns early while PumpingMessages is true. On the first idle outside the loop it unsubscribes from Idle, calls Close and calls Application.Exit once, which makes the ThreadExit handler unnecessary. A test should check that, with the live image running under Mono, the form closes once, the application exits, and nothing runs from inside the frame handler's loop.